The code that fills the summary and positions tables in the Rotor helpers is cluttered with casts that do nothing. Column indexes are wrapped in an (int) conversion and dictionary lookups convert the key to (long). Both already have the types the code needs. The clutter makes the row and column arithmetic harder to read. It also suggests a narrowing or widening conversion that does not really happen, which could mislead anyone maintaining the indexing. I want these spots tidied so the indexing reads plainly and the resulting tables stay exactly the same.

Several spots compute a cell position or look up a row. When results go into the summary table, the code takes `mixesIndexes[(long)IdReactionMix] + 1` or `summaryChannelColumns[ChannelName] + 1`, wraps the whole sum in `(int)(...)`, and uses it to index `rowItems`. The comments say the +1 skips the name column, and that part is correct. The outer cast only makes sense if those dictionaries hold something other than int, and they probably hold int already. In the positions code, `dict.ContainsKey((long)mixSampleVal.Key)` and `dtPositions.Rows[dict[(long)mixSampleVal.Key]]` cast a key that is probably already long. Both pairs of blocks do this, the samples one and the reagent repeats one.

My plan is to drop only those redundant conversions. I keep the `(long)` on `IdReactionMix` because that one may be a real conversion, for example from a nullable or a different numeric type, and I am not touching it in this cleanup. Before I remove anything, I need to confirm the declared types. `mixesIndexes` and `summaryChannelColumns` must have int values. The inner dictionaries of `samplesIdAndMixIdPositionIndexes` and `reagentRepeatsIdAndMixIdPositionIndexes` must be keyed by the same type as `mixSampleVal.Key`. If a value were long, removing `(int)` would stop the code compiling, so the compiler backs up the change. If the key type differed, dropping the cast could pick a different overload or fail to compile, so that still needs a look.

Nothing else should have to change, because evaluation is identical once the types match. A test should build a methodic with several mixes and channels and check that each displaying value lands in column index+1 of the summary table. It should also check that position values for samples and reagent repeats reach the correct `dtPositions` row, so the output is pinned as unchanged.